The Excel wrapper classes in excel.excel.impl expose collection methods in PascalCase (Add, Item, Arcs), while the rest of this Java-style API uses lowerCamelCase. Callers have to guess which casing applies. Every public wrapper method name should follow the same lowerCamelCase convention.

In this class the three Add overloads take four Variants, a Variant array, or nothing. Each returns a generic IDispatch, because the server may hand back one sheet or several. The only thing wrong is the public name. Sibling classes have the same mismatch: Item, Arcs, and the Add overloads on the format-condition and other collections. So I am renaming them together, not this file alone. I am only changing the method identifiers. I leave the bodies, the attributes and the argument shapes alone, because the name passed to the dispatch call is a separate string (e.g. "Item" in invokeDispatch). That string must keep the server's casing. If I renamed it too, the COM lookup would break.

The files not covered here still need a check. Any interface these classes implement has to declare the lowercase names, or the overrides won't line up. Callers elsewhere need updating as well. A test should call add() with no arguments, with a short or null array, and with four Variants. Each call should reach the server and return a dispatch object, the same as before.